Damage and healing arithmetic in the tank skills, the core and the awaken UI is full of explicit float casts that the compiler would do anyway. I want this noise gone so the formulas are easier to read, with identical numeric behaviour.

In BigDamageReduceTankSkill, the constructor casts RequireDamageRate and the int-converted MaxHp to float before multiplying. OnDamaged also casts damage to float, both for the threshold comparison and for the reduction. In C#, multiplying an int by a float, or comparing an int with a float, already promotes the int to float. So these casts change nothing. Dropping the outer cast on RequireDamageRate only works if the field is already float, or if assigning its type to the float _requireDamage still compiles. I think it is probably float, but I need to check. The (int) on MaxHp has to stay, because it turns the wrapped HP value into a plain int before the arithmetic.

I'm making the same mechanical cleanup in GameCore's regen, heal and big/small damage thresholds, in ChargedAirWallTankSkill.CanExecute, and in the slot positioning in MainScene_Character_Awaken. Nothing else needs to change. A test should pin down that the threshold check and the FloorToInt results stay the same. The most useful case is a hit whose damage exactly equals _requireDamage: the `<` comparison must still let it through to the reduction.